When a CSV cell holds text where a number is expected, CsvReader.GetItem throws a FormatException and aborts reading. It should instead give the type's default value, the same as it already does for empty cells or reads past the line's end, so stray text doesn't break loading.

Today GetItem<T> takes the next cell, returns default(T) past the end of the line and for an empty cell when a number is wanted, and otherwise passes the trimmed text to Convert.ChangeType with the invariant culture. If the text cannot be parsed as T, for example a word or a placeholder in a numeric column, ChangeType throws FormatException, and that escapes to the caller. I want this case to fall back to default(T), consistent with the empty-cell rule.

I could add an explicit numeric check before converting, but ChangeType already does the parsing and knows every target type. So I'll wrap the conversion and catch only FormatException. OverflowException and InvalidCastException still propagate, because out-of-range values and unsupported types are different problems that shouldn't be hidden. The summary comment needs to mention text cells. A test should check that a text cell read as int gives 0 and the reader moves to the next item, that valid numbers with whitespace still parse, and that string reads are unaffected.